The DBConnector enums `TrueFalseErrorType` and `YesNoType` are written under different member names from file to file, such as `Error_Value`, `ERROR_`, `ErrorValue`, `fYES` and `No_Value`. Callers should use one consistent set of names. Then the code reads the same everywhere and compiles against the shared enum definitions.

In the replacement-detail loader, the code branches on `DatasetIsEmpty` using `TrueFalseErrorType.Error_Value` and `TrueFalseErrorType.False_Value`. `cls_FMS_ReplacementDetail.OrigUpdated` defaults to `YesNoType.No_Value`. Other classes use yet other spellings for the same members, for example `TRUE_`/`FALSE_`/`ERROR_`, `FalseValue`/`ErrorValue` and `fYES`/`fNO`. The enum members are now the plain names `True`, `False`, `Error`, `Yes` and `No`, so every call site has to move to them. I'm renaming in place instead of adding aliases. Aliases would keep the inconsistency alive.

This file only needs those three references changed. The branch logic stays the same: an empty result still falls through with ID 0. The default for `OrigUpdated` is still No. Other files also need updating, including the `ReturnTypes` member renames seen alongside. Where an enum value is concatenated into SQL, I should check that the underlying numeric values are unchanged. A test should load an existing row, confirm a missing row returns ID 0, and check a new object's `OrigUpdated` default.